Entity types in query paths and type checks are referred to through members with inconsistent names: here ApartmentCode, and elsewhere __TypeName, ProcessorID or SS_TYPE_NAME. Code that casts a path step to a subtype, or compares a record's type index against a known type, is hard to read, and it is hard to tell that these members all mean "the entity type itself". The route-record screens should refer to entity types through one uniform, clearly named member. The behaviour must stay exactly the same: the same columns, the same loaded attributes and the same type checks.

This client code builds query paths that reach into subtypes of medical and route records. The route list view's attributes include a Case. It compares MEDICAL_RECORD.siaType against the index from BaseObject.GetObjectDescription(ROUTE_TO_DIAGNOSTICS.ApartmentCode). On a match it shows the research name through a StepAs cast to ROUTE_TO_DIAGNOSTICS. Otherwise it casts to ROUTE_TO_DOCTOR_INSPECTION and shows the speciality name. The same ApartmentCode member is also used as the StepAs argument in several other places. One is the block of paths that walks AMBULANCE_CARD_RECORD.sipAmbulanceEvent and AMBULANCE_EVENT.sicAmbulanceRecords into ROUTE_RECORD, ROUTE_TO_DIAGNOSTICS and ROUTE_TO_DOCTOR_INSPECTION. The others are the two route.FetchAttributes setups that load the post, division, branch and LPU main of a route record.

The member's name says nothing about what it is used for, and why it is called ApartmentCode is unclear. In every spot it stands for the entity type. Other files do the same job with __TypeName, ProcessorID or SS_TYPE_NAME. A reader cannot tell from the name that StepAs wants a type identity. Nor can they tell that GetObjectDescription turns that identity into the index stored in siaType. I want every such spot to use _Entity, so that type references read the same across the codebase.

I am swapping the member in place and leaving the paths as they are. I could have rewritten these spots around string type names or some helper. That would change more than is needed, and it would bring in a second style next to the one the rest of the codebase is moving to. The paths, the Case and Else structure and the order of steps all stay the same. Only the type argument to StepAs and GetObjectDescription changes, so the effect is easy to review.

The main risk is meaning, not syntax. GetObjectDescription(ROUTE_TO_DIAGNOSTICS._Entity).Index must give the same index the old member gave. If it does not, the Case quietly falls through to the Else branch and shows speciality names for diagnostic routes. StepAs must also resolve _Entity to the same subtype, or the fetch paths will load nothing for the LPU main and the list columns will come back empty. The Case evaluates siaType and several subtype paths, so all of them have to be loaded. The path lists here are built from these same lexems, so they should still line up.

This is one part of a wider rename. Other files replace __TypeName, ProcessorID and SS_TYPE_NAME the same way. At least one of them adds a using alias for PriteTra.Expression.Path because of a name clash. I still need to look at whether any file touched here needs the same alias. I also need to search the project for any remaining uses of the old member names, so that nothing still refers to them.

A test should check that the route list shows the research name for diagnostic routes and the speciality name for doctor-inspection routes. It should also check that after a route is added through either FetchAttributes setup, its post, division, branch and LPU main are loaded. A direct check would be that the old and new members yield the same object description and index for ROUTE_RECORD, ROUTE_TO_DIAGNOSTICS and ROUTE_TO_DOCTOR_INSPECTION. Equal paths before and after would also pin this down.